Two things are wrong. Diagram bounds are computed too large: the occupied rectangle always stretches to include the default rectangle's corner, even when the objects lie far from it. And an interface system's short-name property is labeled with the same text as its full name.

In GetDiagramOccupiedRectangle the Aggregate is seeded with default(AlfaDRect). The | union evidently does not treat that value as empty, so every result is stretched to cover its corner, probably the origin. Zoom-to-fit or export bounds built on this would then include empty space. Dropping the seed and folding from the first object's OccupiedRectangle gives a union of the objects alone. An unseeded Aggregate throws on an empty sequence, so I put DefaultIfEmpty in front of it. That way an empty diagram still returns the default rectangle, as it does now. I also need to fix the comment.

For property notations, any property whose name starts with "InterfaceSystem" gets the label "Interface System Name". Short-name properties should get "Interface System Short Name", which I pick by checking for "ShortName". That string needs a translation entry, which still needs a look. Tests should cover a diagram with objects away from the origin, an empty diagram, and both label texts.